Ships given a move order behave badly near the end of the trip. Once a ship is close enough to the spot, it stays in "adjusting position" even if a collision or drift later carries it far away, so it never properly flies back. While braking onto the spot, it can swing round to face a point it has overshot. It also judges its stopping speed from forward thrust even when braking uses the weaker reverse thrusters. Ships should arrive smoothly, hold their heading, stop in time, and recover when pushed off the spot.

Right now the command flips `adjustingPosition` on once the ship's center is within `reachedDist` of `origin`, and nothing turns it off again. A ship rammed or drifting away afterwards keeps behaving as if it is settling on the spot. I want a second, larger threshold. Past `WorldBoundingRadius * 2 * Rules.TargetResetDistanceSizeRatio`, both `adjustingPosition` and `adjustingRotation` reset, and the ship treats the spot as a new destination. Using a separate ratio rather than `TargetReachedDistanceSizeRatio` gives hysteresis, so a ship hovering at the edge does not flicker between modes. That new rule value has to exist in the rules type, and its default needs to be larger than the reached ratio.

Rotation has three phases, not two. While adjusting rotation, or once within `reachedDist` of `dest`, the ship takes the wanted `rotation`. Otherwise it faces `center.DirectionTo(dest)` offset by `FlightDirection`. The in-between phase is adjusting position but not yet rotation, which means braking onto the spot. There, facing the destination is wrong: after a small overshoot the direction flips and the ship spins round. In that phase I set `desiredRot` to null so the ship holds its heading.

The cause of overshoot is in the speed limit. `desiredSpeed = Sqrt(2 * maxAccel * dist)` uses thrust toward `dest`, but stopping needs thrust away from it. On ships whose braking thrusters are weaker, such as the test ship with turned-round thrusters, that overestimates safe speed. I compute `maxDecel` from the negated direction and use it for the stopping speed. `maxAccel` stays for `RecordForwardThrustRatio`. I also drop `CalculateMaximumAccelerationAndRampTimeCached` here. The direction changes every tick, so each query would add a cache entry that never gets reused, and the plain `CalculateMaximumAcceleration` avoids that.

The returned acceleration can ask for more than the thrusters give in that direction. When it does, the solver probably saturates and starves rotation. Turning already gets the same treatment. So I scale the ship-relative vector down to the maximum that way. I guard against zero length to avoid dividing by zero. The follow command's new `SetThrusterActivations` passes `_adjustingPosition` by ref into avoidance and reads the same state, so it probably picks up this behaviour. That is worth checking.

Tests should use the ship with reversed thrusters. After a move order, it should stop near the spot without passing well beyond it. During the final braking it should not rotate toward the spot. Pushed far away after arriving, it should fly back to the spot again. The test ship setup also relies on a held part keeping its rotation for the second placement.